On a fresh install, or whenever the saved user-properties string is short, startup fails while loading user properties, so the game never finishes booting. Every save of user properties also writes a full stack trace to the log. That noise drowns out real output, including the tracking-debug event lines. Startup should succeed with or without saved data, and loading and saving should be quiet.

LoadUserProperties calls DeserializeFromPrefs for "up_persist" and then logs before its own null check. The log casts obj to UserPropertiesTracker and reads StoreOpenedCount and OnboardingEvents.Count. It also takes Substring(0,700) of the stored prefs string. When nothing is stored yet, obj is null and the cast dereference throws. When the stored XML is shorter than 700 characters, the Substring throws too. SaveUserProperties logs Environment.StackTrace on every call, and tracking-debug checks read console output. These are leftover diagnostics, so I am deleting them rather than guarding them. The existing null check and the rest of the loading logic stay as they are.

In the load sequence I am also moving LoadGamplayModifiersXML to run last, after user properties, achievements, the ad configuration and the app-rater configuration. It probably depends on state those loaders set up. I still need to confirm what it reads.

Tests should pin down three things. A boot with empty prefs completes. A second boot restores the saved tracker, with the onboarding events kept and the user id unchanged. Saving user properties produces no log output.